The CAN bandwidth check fails when only the Melmevo bus is requested but the VCI bus is over budget. It can also fail for a request without the VCI bus even when VCI usage fits. VCI overflow should only fail the result when the VCI bus is part of the request.

The VCI part of the check compares totalUsageVCI against Math.Floor(vciUsage). When usage fits, it clears VciBusBandWidthError. It also sets returnValue to false if canBus masked with CanBusType.Vci equals CanBusType.Melmevo. That test only makes sense if Melmevo is probably the zero value, and then it fails requests that leave out the VCI bus even though nothing overflowed. When usage does not fit, returnValue is set to false no matter which bus was asked for. The comment even says so. So a Melmevo-only caller gets failures it cannot act on.

I am dropping the odd Melmevo comparison from the fits branch. In the overflow branch I am gating the failure on the Vci bit being set in canBus. I still keep VciBusBandWidthError updated in both branches, so the flag reports VCI state whichever bus was requested. Tests should cover four cases. A Melmevo-only request with VCI overflow still passes but raises the flag. A VCI request with overflow fails. A VCI request within budget passes with the flag cleared. A Melmevo-only request within budget no longer fails.